Subscription and property-changed code for system configuration and nodes is hard to read because the local that holds each subscribed `DeviceProperty` is called `addr`. It is not an address. It is used beside real address data such as a node's `IPAddress`, so readers take it for network or memory addressing. Sibling classes have the same problem with names like `pid`, `DIDProperty` and `greenRoomDP`, each for the same kind of object. I want these locals named for what they hold, consistently across the files, with no change in behaviour.

Today the subscription method declares one `DeviceProperty addr` and reuses it. It hard-casts the frame name, the image store name, and each `SystemNode`'s `NodeName`, `ControlSurfaceNumber`, `SuiteNumber` and `IPAddress` to `DeviceProperty`, then attaches `OnPropertyChanged`. The handler casts `sender` to a `DeviceProperty`, also called `addr`. It switches on its `PID`, uses its `DID` to find the node index through `CPLHelper.GetSystemNodeID`, and copies its `Property` value into `sysConfig` or `sysNodes[i]`. The name `addr` reads worst in the IP case, where `addr.Property` is converted and stored into `IPAddress`. That looks as if the local were the address itself, when it is only the property wrapper that carries the value.

The cause is naming, not logic, so I want a pure rename: one identifier for "the `DeviceProperty` being subscribed or reported" in both methods. I considered `pid`, which a sibling class uses, but it clashes with the object's own `PID` member and makes `pid.PID` nonsensical. `dp` is terse and says little. `property` matches the type and fits the handler's reads naturally. `property.Property` repeats a little, but that inner member name belongs to `DeviceProperty` and renaming it is outside this change.

For consistency the other places should get the same treatment. The external-device subscriber's `pid` becomes `property`. The two `WhatSuiteAmI` subscribers currently use `DIDProperty` and `greenRoomDP`, and both of those describe the wrong thing. Since each specifically holds the suite property, `suite` reads better there than the generic `property`. Those two use an `as` cast rather than a hard cast. I keep that exactly as it is, because only the name should move.

Edge cases are mostly about scope and collisions. In the subscription loop the iteration variable is `i` and is untouched. In the handler each per-node case block declares its own `int i`, which is also untouched. The new name must not shadow a field or member called `property` in these classes, and that still needs a quick check. `property` is not a C# keyword, so no escaping is needed. Every reference in a method has to change together, including the `PID`, `DID` and `Property` reads in every switch case. A stray `addr` would fail to compile rather than silently bind to something else, unless a field of that name exists, which is worth confirming too.

I deliberately leave everything else alone. That covers the casting style, the order of subscriptions, the try/catch structure and the `Convert.ToInt16` and `Convert.ToUInt32` conversions. The existing comments describe how those behave when a cast or conversion fails. Whether that behaviour should change is a separate question and should not be mixed into a naming cleanup. The comments themselves still read correctly after the rename, since they talk about casts and conversions, not the variable.

No new tests are strictly needed because nothing observable changes, but existing coverage should keep pinning behaviour. Raising `PropertyChanged` on the frame-name property should update `sysConfig.FrameName`. The store-name property should update `StillStoreName`. A node-name change for a given `DID` should land in the matching `sysNodes` entry. A control-surface, suite or IP value should be converted and stored the same way as before. The build passing with no remaining references to the old names is the main check.